Once the gate table runs out, the next-gate sequence keeps alternating between the last two entries, so a gate with a dropMax of 0 keeps coming back. After the final gate (10–14 drops of 7 colours), the game should simply keep repeating that final gate.

Today, after serving gates 3 through 11, GetNextGate goes back and forth between the last two entries: the final 14-max gate and the 0-max entry before it. So the end of the sequence reads 14, 0, 14, 0. Probably the index handling past the end steps back one position instead of holding at the last one. The intent is that a player who has cleared every defined gate stays at the top difficulty. Bringing back the entry before it every other time breaks that.

I'll clamp the index at the final entry rather than wrap or step back. I'll keep the rule that no call ever yields a missing gate. A one-entry table needs a look too. The test should pin twelve calls after the first three: 7, 0, 8, 9, 0, 10, 12, 0, 14, then 14 three more times. A further call should still report Colors as 7.